The video player page's code-behind is hard to read and maintain. Event handlers are wired with redundant delegate constructors. The repeat-mode switch compares against bare integers 1, 2 and 3, which duplicate what the RepeatModeKind enum already says. Several locals have cryptic names like d, mn, v_e, or misleading ones like index for something that is really a track id or a device name. I'd like this file cleaned up for readability: clearer names and self-describing constants. Runtime behaviour must stay exactly the same, since this is a readability pass and not a functional change.

The constructor wires the three DispatcherTimers (_positionUpdate, _recTimer, _streamInfoTimer) with new EventHandler(...). Later, PreviewMouseWheel and Videoview.MediaMouseWheel are hooked up with new MouseWheelEventHandler(...). Method group conversion produces the same delegate, so I can subscribe the method names directly. Behaviour does not change, and those lines stop hiding the handler name.

The repeat-mode switch matches on the integer mode read from settings, using literal cases 1, 2 and 3. Each case already assigns a RepeatModeKind member, so the literals only restate the enum. I plan to cast the enum members to int in the case labels. That only works if RepeatOne is 1, Shuffle is 2 and Cycle is 3. I need to open the enum and confirm those values, whether they are explicit or follow from declaration order with None first. If they don't match, casting would silently change which stored setting maps to which mode, and that is a real regression, not a cleanup. The default branch writes 0 back into AppSettings.ConfigMng.Instance.RepeatMode, so None also has to be 0. Only then is (int)RepeatModeKind.None equivalent there. I'd rather cast inside the switch than switch on a cast enum, because mode is the raw stored integer. Out-of-range stored values must still fall into default and reset to None.

The renames are mostly mechanical, but a few fix names that mislead. In VideoTrack_Click, AudioTrack_Click and SubTrack_Click the local called index is really the menu header string that gets assigned to _player.VideoTrack, AudioTrack or SubtitleTrack. So trackId fits better. In AudioDevice_Click the same name holds a MenuItem Uid that gets stored as the audio device. That becomes deviceName. In the audio device menu builder the lambda parameter d becomes device. In TrackInfoClear, mn becomes menuItem in all three loops. In the error handler, v_e becomes webException. Each rename is local to one method or lambda. For every one I need to check that the new name doesn't shadow a field or another local in the same scope. A lambda parameter called device in particular must not collide with anything already in the enclosing method. The compiler will flag real collisions, but a field named like a new local would compile quietly and be confusing.

I'm deliberately leaving everything else alone. That includes the try/catch { } around the repeat switch, the existing comments, the ForEachEnumerable and FindAllEnumerable helpers, and the string comparisons. Folding in logic changes would make the pass harder to review and would break the promise that behaviour stays the same.

Nothing outside this file should need to change. The identifiers I rename are private locals and lambda parameters, and the handler methods keep their names. XAML references to the click handlers are probably unaffected, but that is easy to confirm.

There is little to unit test in a code-behind like this. The mapping worth pinning down is that stored repeat-mode values 1, 2 and 3 give RepeatOne, Shuffle and Cycle with the matching path data. Any other value should give None and write 0 back to settings. If someone later reorders RepeatModeKind, a test or a small assertion on the enum's integer values would catch the shift before it corrupts users' saved settings.